The pause-menu tests cannot yet check the path players actually take: quit from a ruin to the main menu, then Continue the same save slot. After that reload, the new game scene's speedrun clock should carry on from the time saved for that slot, and only one clock should exist. The test fixtures can't rebuild the game scene cleanly for that trip. Some of the scene's wiring, such as the clock's timer objects and the StateManager wake order, lives in one derived fixture instead of the scene itself. The game scene needs to be rebuildable like a real scene so this round trip can be tested.

Right now this fixture patches the shared game scene after the base has built it. It calls `sm.transform.SetSiblingIndex(0)` so that StateManager wakes before the lobby's switch registers on enable. It hangs a GlitchObjectManager and a ComicCanvas under `Root.transform`. It wires the SpeedrunClock's OverallTimer, SubTimer and text fields. It locates the LevelMapCanvas and StoryEvents with `Root.GetComponentInChildren(true)`. So only tests that go through this fixture get a working clock, and everything assumes the scene hangs under one root object.

For the menu round trip, the game scene has to be built by a scene builder on each load. Each load needs to produce a complete scene, including a clock whose timers and texts are wired. The base fixture now does that itself. It creates the clock with its timer objects and TextMeshProUGUI fields, and exposes it as a protected `clock`. It also creates StateManager before the lobby, with `gravityBlocks` set, so the switches find it when they wake. That makes the sibling-index trick here redundant, and the clock wiring here would now repeat work, so both go.

The objects this fixture adds should sit at the top of the scene, like the rest of a real scene. So GlitchObjectManager and ComicCanvas become plain `Obj(...)` calls with their component types. The canvas and StoryEvents lookups become `Object.FindObjectOfType<...>(true)`. I pass `true` because parts of the scene start inactive. I could have kept a root and searched under it instead. But the menu builder is also moving to top-level objects, and a single inactive root probably no longer exists in the base, so a scene-wide search matches how the scenes are now built. One edge case: `FindObjectOfType` returns whichever instance it meets first. That is only correct if a scene load leaves exactly one LevelMapCanvas and one StoryEvents, which I still need to confirm holds across a reload.

The finale tests built on this fixture should still pass without change, since they read the same fields through the new lookups. The pause-menu test should pin the round trip. It saves settings with the clock shown and checks the stored overall time before quitting. Then it presses Main Menu and checks that the active scene is "MainMenu". It continues slot 2, lets the loading screen and some play time pass, and asserts a single SpeedrunClock. Finally it asserts the clock texts read "0:03" overall and "0:01" for the sub-timer.